The project can read Outlook .msg files but not plain MIME (.eml) messages. Its CDO interop declarations only cover body parts, so there is no way to create a CDO message, load it from a file or stream, and read its headers. Users who drop an .eml file get no header details. We want .eml files to show the same kind of information as .msg files: From, To, CC, BCC, Subject, sent date, text body and the raw header fields.

In the CDO namespace there is currently only the body-parts collection, whose indexer at DispId 0 returns IBodyPart. Nothing lets managed code create a CDO Message or reach its data source, so a MIME file cannot be loaded through CDO. I will declare IDataSource (GUID CD000029-…) with only OpenObject and Save. I will also add a Message interface (GUID CD000020-…) marked CoClass(typeof(MessageClass)), so that callers can write new Message(), the same idiom the ADODB side gets for Stream. The MessageClass type it points to, and the Fields type its Fields property returns, probably live elsewhere and still need a look. I am keeping Message read-only (BCC, CC, From, SentOn, Subject, To, TextBody, BodyPart, DataSource, Fields) because we only inspect messages.

The DispIds have to match CDO's type library exactly. I also still need to confirm whether these calls go through dispatch or through vtable slots, because declaring only a subset of members would break slot order. The loading path is probably an ADODB Stream (LoadFromFile) passed to DataSource.OpenObject, which is why the ADODB declarations grow at the same time. Alongside this, the STGM and STGTY enums move into NativeMethods next to new IStorage and IEnumSTATSTG declarations, and the StgOpenStorage call site has to use the qualified name. Edge cases worth testing are a message with no date, where reading SentOn may throw, and empty CC or BCC. A test should load a small sample .eml and check Subject, From and To.